The toolbar setup in the form's InitToolbar method wraps every icon passed to myToorBar.fill_fld in an explicit (Image) cast. Examples are the Add, Delete, Modify, Query, Show-all and Close icons taken from CalriRix.Properties.Resources. The casts clutter the code and suggest the resources are loosely typed. They should go, so the toolbar setup reads cleanly and looks like ordinary resource use. Toolbar behaviour and appearance must stay exactly the same.

InitToolbar registers six toolbar buttons through myToorBar.fill_fld, each with a caption, a key and an image, plus two separators. Every image argument is a property such as myAddNewItem_Image or myCloseItem_Image from global::CalriRix.Properties.Resources, and each one is prefixed with (Image). Strongly typed resource properties for image resources are probably already declared as Bitmap, which derives from Image. If so, the cast is an implicit upcast the compiler does anyway, and it adds only noise.

I will simply drop the casts and leave the captions, keys, order, the separator calls, fill_toolStrip(toolStrip1) and the btnItemClick wiring untouched. I still need to check two things. First, that every one of these six resource properties is typed as Bitmap or Image and not object. Second, that fill_fld has an overload whose third parameter accepts Image, so overload resolution picks the same method as before and not the one used for separators, fill_fld(string, string, int, int). If System.Drawing is still needed elsewhere in the file, its using directive stays. A check should confirm the project compiles and that the toolbar still shows the same icons and raises the same clicks.